A DODO order whose "Price" block has no "Discount" field should print like any order without a discount. Today the missing discount also throws away the order's total, so such orders can end in a total mismatch instead of a receipt. Separately, SACS orders with fractional quantities need a receipt total that matches the per-line amounts. Both cases need test coverage.

In the DODO source, the total and the document discount are read inside one try block. If "Discount" is missing, the lookup throws, and the catch zeroes both the total and the discount. An order that simply has no discount therefore loses its real total. That probably leads to the "Błąd kwoty total" path, the same one the existing test triggers on purpose by changing TotalPrice from 47.00 to 40.00. The fix is to give the discount its own inner try that falls back to no discount, and to update the comment to match. A missing or malformed total should still zero both values. I am keeping that outer behaviour rather than restructuring the whole block. The test takes the sample order, strips the `, "Discount": 0` entry and expects output "2", with the BOM and spaces trimmed. That value is probably the next receipt number.

For SACS, I extend the existing order with two lines of 1.5 × 3.33. Each line is 4.995 before rounding, so the raw sum is 26.99. Rounding each line to 5.00 gives 27.00. Asserting "SUMA PLN 27,00" pins the printed total to the sum of the rounded line values, so it cannot drift a grosz away from what the lines show.